The Python bridge for the PSD library wraps value-type results such as Rectangle, Color, Point and CmykColor in the `SiApiStruct` generic before handing them to the host. That generic now lives in the `Aspose.PyGC.WrpValueTypes` namespace, not directly under `Aspose.PyGC`. The InnerShadowEffect bridge, covering `GetEffectBounds` and the `Color` getter, still refers to it by the old location, so it no longer resolves. The bridge needs to build against the new location so these calls keep returning their struct values to Python.

Right now the InnerShadowEffect bridge builds its return handle by making a `new Aspose.PyGC.SiApiStruct<T>` around the value-type result. It does this for the `Rectangle` from `GetEffectBounds(rect, int)` and for the `Color` property. It passes that to `WrpLibInterop.GenericMarshaler.FromNotNullInstance`. The generic wrapper has moved into `Aspose.PyGC.WrpValueTypes`, so the fully qualified `Aspose.PyGC.SiApiStruct` reference points to a type that probably no longer exists there.

The smallest correct fix is to update the qualifier to `Aspose.PyGC.WrpValueTypes.SiApiStruct` at each construction site. I could add a `using` directive and shorten the references instead. But every bridge here writes fully qualified names inline, and the sibling bridges follow the same convention: OuterGlow, PatternOverlay, Stroke, IShadowEffect, CurvesContinuousManager and the Color factory methods. Staying fully qualified keeps this file consistent with them. It also avoids any name clash with another `SiApiStruct` that may still sit elsewhere. The surrounding logic stays as it is: the casts, the `ToStcInstance<Rectangle>` conversion of the input, and the exception handlers.

The same rename runs through every generated bridge that wraps a struct. So the other files already carry the same qualifier change, and any remaining `Aspose.PyGC.SiApiStruct` references across the project probably still need a sweep. A test should call `GetEffectBounds` and read `Color` on an InnerShadowEffect from Python. It should check that the returned Rectangle and Color values match the .NET results, which confirms the handle still marshals as a struct.